Opening the expense-request signing flow leaves the "loading" wait dialog only hidden, never closed, so every run leaves a hidden dialog behind. The dialog should be disposed of when the method finishes, whether it succeeds or fails, so these dialogs don't pile up.

Right now the method builds a WaitDialogForm from the localized MSG_LOADING and MSG_LOADING_CAPTION texts and shows it. On every path, including the catch that swallows exceptions without telling the user, it calls Hide before the signing form opens. Hide keeps the form object and its window alive. Nothing ever closes it, so each call probably leaves a hidden dialog around until the process ends.

I'll add a finally block to the existing try. It closes the dialog when it isn't null and then sets the field to null, so later code cannot touch a closed form. I'm keeping the earlier Hide calls because the dialog still has to get out of the way before the signing form appears. Only the final cleanup belongs in finally, because finally runs on success, on the caught exception, and on an early return. I'll also update the comment above the creation to say the dialog is now closed when the method ends. A test should check that after the method returns, on both the success path and the exception path, the dialog has been closed and the field is null.